When several jobs are waited on together and one of them fails, the wait gives up right away. It throws the error while other jobs are still running, and their resources are never disposed. The wait should let every job finish and release each job's resource, then report the first error it found.

Today WaitAndDispose busy-polls the dictionary of JobState to IDisposable. It marks finished jobs in a HashSet. Despite its name, it never calls Dispose on any resource. As soon as it sees a finished job whose ErrorException is set, it throws. Any jobs still running are left unawaited, and every runner, including the failed one, is never disposed. So one failure can leave other work running in the background and leak resources.

I'll change the loop so that each finished job is added to the set and its resource is disposed right then, whether it succeeded or failed. The first ErrorException seen is remembered and thrown only after the loop ends. I could throw an aggregate of all errors, but callers probably expect a single exception, so keeping the first one preserves the current surface. The empty-dictionary case still returns at once. A test should check that a failing job does not stop the wait for the others, that every resource gets Dispose exactly once, and that the first failure's exception is what surfaces. If Dispose itself throws, the remaining jobs would still be abandoned, and that is worth a look.